The pre-level screen shows each tier's static configured rewards, not what the player would actually earn now. Jelly bee rewards aren't scaled by tier, icon rewards are missing, and tiers already beaten still show rewards. The panels should show each tier's real current payout.

Right now the screen builds `rewardsForTiers` by looping from 1 to `levelNode.tiersCount`. For each tier it calls `TryGetTierConfig` and takes that tier's `Rewards`, or an empty list if there is no config. That is the raw config. It ignores the jelly bee multiplier per tier, the icon rewards and whether the tier is already beaten. The map service is probably where the real payout rule lives, so I would rather ask `IMapService` for all tiers' rewards than repeat the multiplier and beaten-tier logic in the screen. I still need to check that its list lines up with `tiersCount` and that index 0 is tier 1.

The panel's `SetupRewards` filters rewards by a type range of 100 to 110, and that would drop the new kinds. It should drop only `HardCurrency`, which has its own row in the container. A tier now pays two rewards, so the host fill step must also add two reward display rows per panel. A test should check that a beaten tier comes back empty, that jelly bees scale with the tier, and that hard currency never shows in the panel rows.